The method that advances the task detail view to the next step is named after a screen direction ("right") instead of what it does. That misleads readers, for example under a right-to-left layout or different gesture handling. It should be named for the logical "next step" action, with no change in behavior.

In the tasks detail view, both the swipe handling branch and NextButton_Click call a private method named AnimateStepRight. That method checks TasksDetailViewModel.EnableStepNext before animating. So the operation is really "go to the next step", and the view model already speaks of "next". The "Right" suffix ties the name to one visual direction that may not always match the flow, and it breaks with the view model's naming. I'll rename it to AnimateStepNext and leave the body untouched.

The method is private, so the only callers to update should be in this class: the gesture branch and the button click handler. The counterpart for going back probably has a similar direction-based name and still needs a look for consistency, but I'm keeping this change narrow. Nothing in the behavior changes. A test, or a manual check, only needs to confirm that swiping and tapping Next still advance the step when EnableStepNext is true.